Applying this migration to a fresh database fails at the point where it changes the calibration columns of CalibrationLogTable. The table should be created so the whole Up step runs to completion, because a new database currently cannot be brought up to date.

Right now Up creates dbo.CalibrationLogTable with only the columns shared by the other after-sale log tables: Code, SystemId, AfterSaleCode, CustomerCode and the rest. Further down, Up adds new calibration columns to it and drops CalibrationUnitCode, ValidityPeriodOfCalibration and InstrumentModelCode. Those three columns were never created, so the drops have nothing to remove and the run fails. I could delete the drop calls instead. I prefer to put the three columns into CreateTable, matching the types the drops expect: CalibrationUnitCode and InstrumentModelCode as non-null Long, and ValidityPeriodOfCalibration as non-null Int. That leaves the add-then-drop sequence as written. I'll also update the comment so it no longer suggests the table starts with only the shared columns.

Making the columns non-nullable is fine here because the table is empty when it is created, so no default value is needed. Down still needs a look, because it probably re-adds these columns before dropping the table, and it should stay symmetric with Up. A test should apply the full migration chain to an empty database and then roll it back. It should confirm that CalibrationLogTable ends up with the new calibration columns and not the three dropped ones.